The audio manager has three bugs. If a Zorg stops aggro and a new one starts within 2 seconds, the game track still replaces the combat music. If a sustained sound is restarted while the previous one is still fading out, the old fade keeps going and silences or stops the new sound. Asking for a sound effect that has no entry in the collection throws an error when it should just return nothing. These glitches break the music and sound during play.

Today, when the aggro counter drops to 0, the stop handler clamps it and schedules PlayBGM with TRACK_GAME 2 s later, with no further condition. A StartAggro inside that window sets combat again, but the pending call then overrides it. I will not try to cancel the scheduled call. Instead the delayed action checks again that _zorgsAggro is still 0 before it plays the game track, which is cheaper and safe with any number of stops. The comment gets updated to match. The sustain problem comes from the DOTween fade that StopSFXSustain starts. PlaySFXSustain resets the clip and volume and plays, but the earlier tween keeps running, so it pulls the volume down and probably stops the source afterwards. Calling DOKill on the source before it is reset fixes both overloads, the shared _sfxSustainAS and the one that takes an AudioSource.

In AudioPool.GetSFX, FirstOrDefault on a missing definition returns null, and calling GetAudioClip on it throws. A null-conditional makes the lookup return null. The tests should check three things. After stop, a 1 s wait and a new start, the track is still TRACK_COMBAT 1.5 s later. A sustain restarted 0.2 s into its fade ends at volume 1 and is still playing. Removing GRAB_INIT from SfxCollection makes GetClip return null without an exception.